When the user info lister shows a user who has no photo, the picture box keeps showing the previous user's photo. The wrong face then appears next to another person's details. A user without photo data should get an empty picture.

Right now the lister builds a PersonBO and then sets picBoxUserPhoto.Image only when `_userBO.Values.Details?.Photo?.Data?.Length > 0`. It decodes the bytes through a MemoryStream into a new Bitmap. If there is no photo, it never touches the image. The comment even says the previous image is kept. So when the control is reused for a user with no photo, whatever was loaded before stays visible. The null-conditional chain already covers missing Details, a missing Photo, null Data and an empty array. All of those fall into the same "no photo" branch, so one else branch covers every case.

I'll clear the image by setting it to null in the else branch, not by using a placeholder, because the wanted result is an empty image. I also need to update the comment so it matches the new behaviour. One related point needs a look: the old Bitmap is never disposed when the image is replaced, and that happens in both branches, so I'm leaving it alone here. A test should load a user with a photo and then a user with no Details, and assert that the picture box image is null.